On a purchase invoice, picking an article for a line fills in the article's sell price instead of its purchase price. The user then has to retype the net/gross price by hand. A purchase invoice line should default to the article's purchase price. Other invoice types should keep defaulting to the sell price.

Right now lormenexArticles_SelectedItemChanged looks up the chosen article's VAT rate and then always asks ArticlesHelper.Instance.GetArticlePrice for PriceTypes.SellPrice at m_documentDate. This editor also serves the purchase invoice form (frmPurchaseInvoiceElementEdit is built with RRM.FakturaZakupowa), so a purchase line gets the sell price. The cause is the hard-coded price type. The form already holds m_docType, so the choice of price can follow the document type. I'll call GetDefaultPriceForDocument with the item, a quantity of 1, the date and m_docType, and leave the -1 check and the foreign-currency branch as they are. I still need to confirm that this helper returns the sell price for sales documents and keeps the -1 sentinel. If it does, there's no need to branch on the type inside this form.

A test should pick an article with CenaZakupu 40 and CenaSprzedazy 59.99 on a FakturaZakupowa line. It should assert that 40 ends up in txtPriceNet or txtPriceGross.